Job scheduling in the Bradaza job system is unreliable. Adding a job can silently fail when the lock is contended for more than a second. Coroutine bookkeeping is also fragile: iterating coroutines can break if the collection changes mid-loop. Coroutine entries outlive their finished jobs and survive a reset. Jobs should always be accepted, and coroutine state should stay consistent.

When a job is added, the code takes `_lock` with `Monitor.TryEnter(_lock, 1000)`. If another thread holds the lock longer than that, `lockSuccess` stays false and the `_jobs.Add(job)` branch is skipped, so the job is dropped. The lock is also held while `_coroutines` is iterated, yet waiting indefinitely with `Monitor.Enter(_lock, ref lockSuccess)` is the right fix. A bigger timeout would only hide the problem. The existing `if (lockSuccess)` check and the try/finally still work with that overload. Elsewhere, `foreach` over `_coroutines` runs inside `lock (_lock)`. Because `Monitor` locks are reentrant, work done on the same thread during iteration can probably modify the dictionary and throw. Iterating over a `List<KeyValuePair<int, Job>>` snapshot avoids that.

`_coroutines` also leaks. A finished job is removed from `_jobsRunning` but its id stays in `_coroutines`, and the reset path clears every collection except this one. I'll remove the entry by `job.id` at completion and clear the dictionary on reset. Tests should check three things. First, an add that races a long-held lock still enqueues the job. Second, a coroutine that schedules work mid-iteration does not throw. Third, `_coroutines` is empty after jobs finish and after a reset.